The save-image dialog's filter string carries redundant int casts on the literal widths 800, 640 and 320. Analyzers flag them as unnecessary, and they clutter the code. The cleanup should remove that noise while keeping the dialog text the user sees exactly the same. It is part of a broader code-tidying pass.

The code builds the SaveFileDialog filter with a StringBuilder `fl`. It appends one entry at the element's actual size, then entries scaled to widths 800, 640 and 320. The height of each scaled entry is computed as ActualHeight times `koef`. In the three scaled entries the width literal is written as `(int)800`, `(int)640` and `(int)320`. Those literals are already ints, so the cast does nothing. The overload `Append(int)` is chosen either way, and the produced text is identical.

I'll drop just those three casts. The `(int)` casts on `element.ActualWidth`, `ActualHeight` and `ActualHeight * koef` stay, because those values are doubles and the cast truncates them for display. Removing those would change the output to show decimals. `koef` is still computed from integer-over-double division, which yields a double, so nothing there changes. A test, if any, should assert the filter string for a known element size is unchanged, e.g. that it still contains "800x" followed by the truncated scaled height. Other files in this pass probably get similar cleanups and deserve a look.